Items in list-valued columns are converted by their own path rather than the way single values are, so enum and nullable-enum lists can fail or behave differently. Each list item should convert exactly as a single value does, with unconvertible items skipped.

Right now the list loop branches on whether `T`, or `_underlyingNullableType`, is an enum. For enums it calls `converter.ConvertFrom(val)` directly and unboxes the result to `int`. Everything else goes through `ConvertData`. The whole block is wrapped in catches for only `FormatException` and `ArgumentException`. Any other failure escapes and takes down the whole list, not just the bad item. One example is an `InvalidCastException` from the unbox when an enum's underlying type is not `int`. It also means the enum rule is written twice, once here and once for single values, and the two copies can drift.

I'll send every item through `ConvertData` and keep only non-null results. My understanding is that `ConvertData` already stores enums, nullable or not, as `int` and returns null when conversion fails. That makes the local try/catch unnecessary. I still need to confirm that `ConvertData` swallows the same exceptions the list path used to catch. Tests should cover:
- enum and nullable-enum lists with valid names and numbers, which should come out as ints;
- a list with one invalid item, where that item is dropped and the rest are kept;
- a non-enum list with a bad item;
- a list where every item is invalid, so `result.Any()` is false.